The hand-written Write methods for the guild protocol messages (GuildInfoResponse, GuildMember, GuildMessagesRequest, GuildMessagesResponse, GuildPendingJoinRequest) are full of casts that do nothing: integer literals cast to int, strings cast to string, and long or int fields cast to the type they already have. The noise makes the serializers harder to read and review, and hides the casts that would actually matter. Please clean these up so the code states only what it needs to, while the bytes on the wire, including the enum mappings and the exceptions for unknown values, stay exactly the same.

Every Write method here follows the same pattern. It writes a field header with ProtoWriter.WriteFieldHeader and then the value with WriteInt32, WriteInt64 or WriteString. The two response messages map each GuildResponseCode member to a literal from 0 to 20, and GuildMember maps each GuildRank to 0, 1 or 2. In every one of those branches the literal is wrapped in (int), which does nothing because an integer literal is already an int. String fields such as Id, Name, NewChatText and ApplicationText get a (string) cast before WriteString. JoinDate, LastLoginDate, RequestDate and LastKnownMessageTime get (long) before WriteInt64, and PlayerLevel gets (int) before WriteInt32.

None of this changes behaviour. It is clutter that makes a reader wonder whether a conversion is hiding somewhere. I want to drop these casts and leave everything else alone: the switch arms, the ThrowEnumException defaults, the null and empty-string guards, the field numbers and wire types, and the AppendExtensionData calls.

The one real risk is a cast that is not a no-op. Dropping (int) from PlayerLevel only compiles if PlayerLevel is int or something that widens to int. If it were a long, the compiler would refuse, which is fine, but if it were a narrower type with some other overload available, the call could quietly bind elsewhere. The same applies to the long casts on the date fields. LastKnownMessageTime is already compared against default(long), so it is almost certainly a long. I still need to check the declared types of JoinDate, LastLoginDate, RequestDate and PlayerLevel in the Protos classes, and check that ProtoWriter has no competing WriteInt32 or WriteInt64 overloads that a different argument type could select. If any of those fields is narrower than the parameter, removing the cast still widens implicitly to the same method, so the output cannot change.

I am deliberately not going further. The two 21-arm switches over GuildResponseCode could collapse into a single cast of the enum, and the rank switch likewise. But that would change behaviour: the default branches throw for values outside the mapped ranges, and the comments say that is intended to keep unknown codes and ranks off the wire. A plain cast would silently serialize them. So the switches stay as they are and only lose the redundant (int) on each literal.

The edge cases to keep intact are the ones the guards encode. In GuildMember and GuildPendingJoinRequest, Id and Name are skipped when null but written when empty. NewChatText and ApplicationText are skipped when null or empty. LastKnownMessageTime is skipped when zero. PlayerLevel and the date fields are always written, zero included. None of those conditions should change.

The tests should compare bytes from before and after for each message, using representative and boundary values. Worth covering: a GuildMember with rank GuildLeader, whose rank field should still start with header 24 followed by varint 2; zero dates and levels, which should still be emitted; an empty NewChatText and an empty ApplicationText, which should produce no field; and an out-of-range response code or rank, which should still throw rather than write a number.